Other code now expects this command helper class to offer small entry points for setting experiment-runner options and trace type, assigning a fixed instance to a definition, and holding a shared text predicate. These are missing, so those callers cannot build or run.

Today this class only has text and item checks, such as the whitespace test and IsTextBoxItem. It has nothing for `AddInRegistry.ExperimentRunner` or `FixedDefinition`. Callers that expect to go through it therefore have no target. I plan to add thin forwarding members and keep them free of logic. The two bool setters go to different runner members, `d` and `E`. Both trace-type overloads go to the same `A(TraceType)`. The fixed-instance helper just calls `SetFixedInstance(entity)`. I also add a public static `Func<string, bool>` slot, plus an identity helper that returns its bool argument. The short names are unclear, but they have to match what callers use. Other types in this change get similar alias members, for example `B` and `Resolve` over `GetOrAddDefinition` in the value-provider class, so this looks like the same kind of work.

There are edge cases to note. I add no null guards, so a null runner or definition throws at the call site. The static predicate stays null until someone assigns it, so anything that invokes it has to check first. I should still check whether any caller relies on the two bool setters being different. A test should confirm that each helper reaches the intended runner member. The bool `A` goes to `d` and the bool `a` goes to `E`. Both trace-type helpers must pass the value through unchanged. The identity helper must return its input, and the entity given to the definition helper must reach `SetFixedInstance`.